The BOM can be read into a string array two ways: one GetBom takes a Long row counter, the other an Integer counter and an optional item_bom table. The first fills every column: child, parent, quantity per parent, total quantity, name, seq, level and notes. The second leaves parent, quantity per parent and seq empty. The two also read item_bom separately, so they can drift apart, and callers of the second get incomplete rows. Both should give the same eight columns from one place, so screens show the same BOM whichever entry they use.

Today the Long-counter GetBom runs its own parameterised query on item_bom joined to item_bas for mainID, ordered by seq and childid. For each row it copies the whole array into a new one a row larger, fills all eight columns, and, with multiLevel, recurses with num * qty at level + 1. The DataTable overload does the same walk, reading item_bom when bomDT is Nothing. It fills only columns 0, 3, 4, 6 and 7, with column 3 already multiplied by qty. So the only real difference in output is three missing columns. There is also a second copy of the query and recursion that has to be kept in step by hand.

I want one implementation. The DataTable overload is the better one to keep. It can reuse a table passed in by the caller, and it is the one documented as the reader of item_bom. So I make it fill column 1 with mainID, column 2 with the unmultiplied UnMnyC(r("num"), 10), and column 5 with UnMnyW(r("seq")), all in the same formats the Long version used. Then I reduce the Long version to a thin wrapper. It converts max to an Integer local and calls the DataTable overload with a Nothing table, so that overload reads item_bom itself. It passes mainID & "", as before, and copies the counter back. I keep the wrapper rather than removing it because existing callers probably depend on its signature. Moving the other way, into the Long version, would also work. But it would keep the per-row array copy and lose the option of handing in a preloaded table.

The wrapper needs a few checks. The table argument is ByRef, so I pass a cast Nothing rather than a variable. Whatever table the overload loads is dropped after the call, which is fine here. The counter goes from Long to Integer through CInt. A BOM large enough to overflow that would never fit in memory as a string array anyway. I need to confirm that the DataTable overload orders its rows the same way as the old query, by seq and then childid. I also need to confirm that it passes the already-multiplied quantity down when it recurses, so column 3 stays cumulative at deeper levels the way the Long version's num * qty did. If either one differs, callers of the Long version will see a different order or different totals.

The doc comments change too. The long description moves onto the DataTable overload, which now lists all eight columns. The wrapper's summary points to that overload.

A test should build a multi-level BOM and call both overloads with the same mainID, qty and starting level. It should compare the arrays cell by cell, including parent, per-parent quantity, seq and level for grandchildren. It should also check that column 2 stays per-parent when qty is not 1 while column 3 scales, and that the returned max matches the number of rows appended.